The media-item lookup in LoggingManager that builds the source list for the Auto, Pref and train cases still passes the offline storage state as `Storage.StorageState.Offline`. The shared definitions now keep the storage states in the common `CIPRemoteConstants` set, alongside the online status and mode values the same calls already use. This lookup needs to filter out offline storage using that shared value, so that it agrees with the rest of the code and keeps building against the current definitions. Which media items the queries return must not change.

The method builds a SQL string for each recording mode and hands it to `item.SelectFromDB` with an array of parameters. In the Auto, Pref and train cases, the second parameter is the offline storage state, cast to byte as `(byte)Storage.StorageState.Offline`. The other values in those arrays already come from `CIPRemoteConstants`: `OnlineStatus.StateOnline`, `Mode.Auto`, `Mode.Clip` and `AssetItemType.Train`. That leaves the storage state as the one value still taken from a type tied to `Storage`.

The companion changes move other call sites the same way. They switch to `CIPRemoteConstants.ProfileType.Clip`, `CIPRemoteConstants.SourceItemType.CHANNEL` and `CIPRemoteConstants.NearlineManagingMode`. So the storage state probably belongs in the shared constants now, as `CIPRemoteConstants.StorageState.OFFLINE`. The old enum reference is likely stale or about to go away. The fix is to point each of the three calls at the shared value and change nothing else.

I could add a local alias or a helper that returns the offline byte. That would be yet another copy of a value the shared set already owns, and the point is to have one source of truth. A direct substitution matches how the neighbouring arguments are written. I keep the explicit byte cast so the parameter's type at the database layer stays the same.

The real risk is the numeric value. The SQL compares a storage column against these parameters, and the offline state is the second one. If `CIPRemoteConstants.StorageState.OFFLINE` does not have the same underlying number as the old `Offline`, the filter quietly changes. Offline storages could then show up as sources, or online ones could be dropped. I need to check both enum definitions before relying on this. The Manual case after Pref builds its own query and parameter array, and its call is the one that passes the storage state alongside the train value. It needs a look so no stale reference is left. A project-wide search for `Storage.StorageState` is also needed, because the build will break wherever the old type has been removed.

A test should seed media items on storages that are online and offline, with companion items in the Auto or Clip modes. It should then run the Auto, Pref and train paths. The expected rows and their ordering by storage type, user count, storage name and camera must be identical before and after the change. Media whose storage is offline must be excluded in every one of those branches.